The beat-key scoring and drawing code is hard to read because many of its local variables carry meaningless numbered names. A counter, a running combo, a ratio and an outgoing message all look alike. This makes it easy to misread the section max-score calculation, the grade thresholds and the section-result message. It also confuses the comments that refer to these variables. I want the locals in this manager to have names that say what they hold, and the comments to match. Scores, grades, message contents and drawing must behave exactly as they do today.

This manager does several related jobs. It sums per-section maximum scores into a total. It grades a play from hit and perfect counts against the total key count. It sends a section result to the server, with a different message id and one extra trailing value for the EN client. It builds `m_SectionMaxScore` by simulating a flawless run. It computes the remaining possible score, and it draws the help ring with a high-combo "crit" animation. The logic itself is fine, but nearly every local is named `num`, `num3`, `num5`, `flag`, `obj2`, `a` and so on. A reader has to rebuild each variable's meaning from how it is used.

The worst cases are in `OnPreImplementMusicCfg`. There, `num3` is the combo counter passed by `ref` into `GetClassicalKeyResultScore` and `GetBeatKeyResultScore`, and it carries across sections. `num5` and `list` hold the count and key levels of the queues inside a section, and `num7` is that section's maximum. An existing comment even says "num3 carries combo", which only makes sense if you already know the code. In the grading method, `num4` and `num5` are the hit and perfect ratios. That is exactly where the ordering comment about S versus A needs the reader to follow them.

I am keeping this to renaming only. The two language branches of the section-result message repeat almost the same sequence of `Push` calls, and it is tempting to merge them. The comment there says field order must match what the server expects per language, though, so restructuring that block is a behavioural risk that does not belong in a readability pass. I only rename `obj2` to `msg`. I leave the `0x3e5` local in the EN branch as it is. For the same reason I leave the grade thresholds, the 12.25 lerp and the crit frame math alone.

Each new name has to be chosen so it does not clash with or shadow an existing local. In the remaining-score method a `combo` variable is already passed by `ref`, so the accumulator there becomes `remainScore`, not anything combo-related. In `OnPreImplementMusicCfg` the loops already use `i`, `j`, `k` and `m`, so the section-lookup loop gets `s` and the judge loop gets `judge`. The classical key-count loop in the grading method becomes `i`, and I still need to confirm that no enclosing `i` exists in that scope. `flag` becomes `isPveMode` in both places it appears, and `!isPveMode` must stay exactly where `!flag` was. The comment that mentions `num3` has to be reworded so it no longer names a variable that is gone.

Nothing outside this file should be affected, because every rename is local to a method body. No public signature or field name changes. The fields `m_SectionMaxScore`, `m_ptrClassicalKeyInfo` and `m_ptrCurBeatKeyInfo` keep their names.

A test should pin down that behaviour is identical. For grading, 97 hits and 60 perfects out of 100 should give S, and 97 hits and 59 perfects should give A. A zero total with hits should give SS, and a zero total with no hits should give D. For section max scores, the combo must still carry across sections, so per-section values and `GetTotalMaxScore` should match current output for a sample song. Classical queues that touch a section edge must still count nowhere. The section-result message should push the same fields in the same order for both the EN and non-EN branches.